Three problems in the progress adjustment entry form. Deleting several selected rows at once leaves some of them behind. Answering Yes to the "save changes?" prompt on close throws away the edits instead of saving them. Clearing a row's engagement clears its project ID but leaves the old project reference in place. Each one can silently lose or corrupt the adjustments a user enters.

The multi-row delete loops over `_grid.Selected.Rows` by index and calls `Delete(true)` on each row. Deleting a row probably drops it from the selected collection, so the collection shrinks while `i` keeps counting up, and every other row gets skipped. I'd rather not patch the loop by hand, for example by walking it backwards. I'll use the grid's `DeleteSelectedRows(true)`, which removes the whole selection in one call and keeps the same prompt-displaying flag. In the closing handler, Yes and No both let the form close today, so Yes acts as "discard". I want Yes to take the exact path the OK button takes, so I'll call `OkButton_Click` and only allow the close when `DialogResult` ends up as OK. That way rows with errors still keep the form open and nothing about validation is duplicated. No still closes, and Cancel or dismissing the box still cancels. I need to check whether setting `DialogResult` inside `OkButton_Click` while the form is already closing fires a second close.

For the engagement cell, when `engagementKey` is not an int, the code nulls `CellNames.ProjectId` but leaves `CellNames.ProjectKey` alone, so the row keeps pointing at a project from the old engagement. Both should become `DBNull`. Tests should cover three things. Deleting three or more selected rows removes all of them. Yes with an invalid row keeps the form open, and Yes with valid rows saves and closes with OK. Clearing the engagement empties both project cells.